The data-analysis accordion still decides which entries to show using module identifiers from the old naming scheme, such as the `_Aktywny` flags. The module set has been consolidated under new names, and the other analysis views are moving to it. This accordion should follow the same current modules. Debts, operation history, income and expense places, spending limits, receivables, real estate, assets, transfers and savings forecasting should each appear exactly when the user has that module enabled. That keeps the panel consistent with the ribbon and the other analysis controls, and lets the project build against the updated module list.

Right now the accordion's setup method reads ten booleans from `Program.Ustawienia.ManagerModulow`, indexed by `ModulWProgramie` values with an older naming style. Examples are `DlugiTermin_Aktywny`, `HistoriaOperacji_Aktywny`, `PrzychodyPlanowane_Aktywny`, `WydatkiMiesieczneOgraniczenia_Aktywny` and `Prognozowanie_Aktywny`. Each read is wrapped in the same null guard: if the settings object or the module manager is missing, the flag is false. The flags then drive `Visible` on the accordion elements. For example, `dlugiModulCzyEDU` controls both `DlugiAccordionControlElement` and `DlugiVSOszczAccordionControlElement`, and `przychodAccoModulCzyEDU` controls `PrzyPoMiejscachAco`.

The module enumeration is being reorganised, and the sibling analysis controls are switching to the consolidated names: `EwidencjaDlugow`, `HistoriaOperacji`, `MiejscaPrzychodow`, `MiejscaWydatkow`, `Wierzytelnosci`, `Nieruchomosci`, `Aktywa`, and the transfer pair `PrzelewyMiedzyOszczednosciami` / `PrzelewyMiedzyDlugami`. This control still uses the old identifiers. It will either stop compiling once they are gone, or keep gating its entries on different flags than the ribbon and the other accordion for the same feature. I want this one mapped to the same vocabulary.

The mapping is mostly one-to-one:
- Debts go to `EwidencjaDlugow`, operation history to `HistoriaOperacji`, receivables to `Wierzytelnosci`, real estate to `Nieruchomosci`, and assets to `Aktywa`.
- The income and expense "place" entries move to `MiejscaPrzychodow` and `MiejscaWydatkow`. That matches the ribbon, which uses the same two for its "by places" buttons, so the accordion and ribbon agree on when those analyses exist.
- The monthly spending limit flag becomes `OgraniczeniaWydatkow`, and forecasting becomes `PrognozowanieOszczednosci`.
- The transfer-history flag stays a disjunction of two modules, now the savings-transfer and debt-transfer modules. That is the same pair the ribbon and the other accordion OR together. The operand order differs between files, but that has no effect on the result.

I'm deliberately not touching the structure of these lines. I could pull the repeated null guard into a helper that takes a module value. But the other controls keep the inline `Program.Ustawienia != null && ... ? ... : false` form, and a pure identifier swap keeps the review focused on whether each mapping is right. The guard behaviour stays exactly as it is. With no settings or no manager, every module-gated entry hides, and the transfer flag is false without evaluating either operand. The comments above the declarations still describe this correctly, so they stay.

One thing to double-check is the `PrzychodyPlanowane` / `WydatkiPlanowane` to places mapping. The old names suggest planned income and expenses, while the new ones are about places. I'm following what the sibling ribbon code does for the `PrzyPoMiejscach` / `WydPoMiejscach` items. Whether any planned-items entries in this accordion need a separate gate still needs a look in the rest of the method. The same goes for any other callers in the project that still index the manager with old names; those have to move too, or the enum change won't build.

For tests, I'd set up a settings object whose module manager enables one module at a time and assert which accordion elements are visible. With `EwidencjaDlugow` on alone, both debt elements should be visible. With `MiejscaPrzychodow` on, `PrzyPoMiejscachAco` should be visible. The transfer entry should appear when either transfer module is on and hide when both are off. A second case should leave `Program.Ustawienia` or its `ManagerModulow` null and confirm that every gated element is hidden and nothing throws.